Player tests leak state from one test to the next. Each Form1 they show hooks its timer_Elapsed handler onto Form1's shared static timer. After the form is closed or disposed, that handler keeps ticking and calling DoEvents on pool threads while later tests run. Each test should leave the shared timer stopped, with no leftover handlers.

Form1 keeps one static System.Timers.Timer named "timer", and every shown form attaches its own timer_Elapsed to it. The teardown here closes and disposes the form. The other player test calls StopMedia and disposes the form. Neither detaches the handler, so the static event keeps the dead form alive and fires it on pool threads. Stopping the timer alone does not fix this, because a later test that starts the timer again would also fire the stale handlers. So I'll write one internal static helper in the test class. It stops the timer through the existing StopTimer, then removes a delegate built with Delegate.CreateDelegate bound to that form and "timer_Elapsed". Delegate equality on target and method makes this removal match the one the form added. I'll do this only from tests, without changing Form1.

In teardown the form can be null, so I guard the call. The other test file must call the helper after form.Dispose as well. A test could start two forms in sequence and check that after the release, the timer's Elapsed invocation list no longer holds the first form.